In the system session, the Part054 test of a business procedure made through 054's API stops once the procedure has generated its process and the processes reference keeps that process with its procedure. The start itself is never exercised. The test should go one step further and start the generated process, so that the dispatcher registers the start as the session user's server task. That step is the point of the job.

Today ProcessStartTests checks a few things. The system session holds the RunProcesses licence. A procedure with its begin and end states generates a process of class ProcessesClasses.Process, named "Review of the drawing", with StorageProcedure pointing back at the procedure. Then it ends. Its header comment says the start stops at the dispatcher's server task, per the README for 054. That stop was probably tied to the session's user reading as null. The companion Part053 test now finds that ClientView.GetUser() is the system user, so the dispatcher should have a user to register the server task against. The remaining step can now be asserted directly. I don't need to keep documenting it as where the job stops.

I'll call process.Start with a RunProcessContextData built from the process and an empty RoutingTable, and assert that it returns true. An empty routing table is the plain case. Routing rules aren't the concern here; registering the start is. The new data and objects namespaces are needed for those two types. I'll rename the test to say it generates and starts the process, and update the header comment to say the dispatcher registers the start as the session user's server task. The README's 054 note probably needs the same update, which I still have to check. The test should pin down that Start succeeds in the system session without an exception. I'll leave a deeper check of the created server task for later.